Every card's RemoveCardEffect follows the same pattern: fetch the effect component from the player's GameObject, check it for null, and call DestroyImmediate on it. The local variable holding that component has a different name in each card, though: e, vr, el, p, a, r, shield, bubble. Because of this, the cards are harder to scan side by side and to compare. I'd like that local called effect everywhere, in this file and in the other card files. Nothing should change in behaviour. It is only a readability cleanup.

Each RemoveCardEffect override does one thing. It calls player.gameObject.GetComponent for a specific effect type, such as TimeStopEffect, VampireRegenEffect, AlmightyPushEffect or KingEngineEffect in this file, and if the result is not null it passes it to DestroyImmediate. In this file the local is always e and is declared with var. Elsewhere it is e, vr, el, p, a, r, shield or bubble, and some files spell out the type instead of using var. The logic is identical in every card, so the mixed names are only noise.

I'll rename the local to effect in every one of these overrides and leave everything else as it is. That means I keep var or the explicit type as each file already has it, and I keep Object.DestroyImmediate or UnityEngine.Object.DestroyImmediate as written. I also leave the existing comments about the null guard and immediate destruction alone. I considered going further and pulling the repeated get-and-destroy into a shared helper on AnimeCardBase. That would be a bigger change touching the base class, and it is not what was asked for. A rename keeps the edit trivially reviewable.

The null check still compares the renamed local. That matters because Unity's overloaded equality is what catches an already-destroyed component, and the rename does not alter it. Each override still removes only the first matching component per call. Shadowing is the only risk worth checking: effect must not collide with a field, parameter or other local in the same scope. The method parameters are player, gun, gunAmmo, data, health, gravity, block and characterStats, so there is no clash there. I'll still confirm that the base class or the card classes have no member named effect that a reader could confuse with the local. The other card files that follow this pattern need the same rename so the convention holds across the project.

No test is really needed beyond compiling. If there are tests for card removal, they should keep showing that removing a card destroys one instance of its effect component and that removing it from a player without the component does nothing.